The custom-field save code still carries inline comments that point at old issue-tracker entries: "bug fix for 16427" and "Issue 36948 - #EMBED modify". Other files carry similar references, such as "#4249" and "[Bug:10482]". These numbers mean nothing to current readers and clutter the logic. Strip these tracker references so only comments that explain behaviour remain. Runtime behaviour must not change.

In this method, the CUSTOMFIELDS table comes from the session dataset. If the table has no extended properties, the code adds LINKID from the currID cookie. For date textboxes, it either adds a new row through AddCustomFieldDataRow or overwrites VALUE on the existing row, in both cases formatting the date with CONSTANTS.XML_CF_DATE_FORMAT. Three comments here mention tracker entries. The "bug fix for 16427" comment sits on the ExtendedProperties check. The "Issue 36948 - #EMBED modify" tag trails both date-formatting statements. None of them explains what the code does, so I delete them outright. The one descriptive comment, "Value set in backend", stays.

The other edits follow the same pattern. The billing builder keeps "if not billable, override all the fixed cost" and drops the bug tag. The timesheet save loop keeps its two explanatory comments and drops the "#4249" suffixes. I have to leave every statement untouched, including the tab-separated trailing positions. This is purely a comment change, so no new test is needed. A build plus a grep for leftover issue-number markers in the touched files is enough to confirm the cleanup is complete.